In `Location.Parse`, the local flag that records the order of the coordinate parts is named the opposite of what it means. It is set when the longitude comes first, yet its name says latitude comes first. A comment has to explain this. The naming should match the meaning, so the parser is easy to read and to maintain safely.

Today `Parse` declares `isLatFirst` as false. It sets the flag to true on the branch where latitude is parsed from `parts[1]`, which means the input was longitude first. Later, when `isLatFirst` is true, it parses longitude from `parts[0]`. So the behaviour is correct, but the name says the reverse of what happens. The comment beside the assignment even has to say "the flag actually means the parts were reversed." That kind of mismatch invites someone to "fix" the logic and break it.

I rename the local to `isLonFirst` everywhere it is used. I also shorten the comment so it simply states that the parts were reversed and longitude is read from `parts[0]`. Inverting the flag's value and its checks would be an alternative, but it touches the logic for no gain. A pure rename keeps behaviour identical. The flag is local, so nothing else needs to change. Existing tests should still pass. A test for each ordering, latitude first and longitude first, would pin down that parsing is unaffected.